The THERB_UI room components no longer compile against the updated THERB library. Its enums have been renamed and split: the interior-door element member has a new name, and surface types are now a separate enum from element numbers. Some namespaces referenced in using directives are gone. The UI should build again and keep its current room-surface behaviour.

Right now the room component assigns an element number straight to the surface type: `buildingSurface.SurfaceType = constructionType.ElementNumber`. That only works while both are the same enum. It also compares against `ElementNumber.Interior_Door`, and it has a `using THERB.Root`. The library now uses `ElementNumber.InteriorDoor` and a separate `SurfaceType` enum, and the namespace probably no longer exists. I need to rename the member and remove the stale using. For the assignment, the smallest fix is an explicit cast, `(SurfaceType)constructionType.ElementNumber`, rather than a mapping table. The catch is that the cast is only correct if the underlying integer values of the two enums line up. I still need to check this for every member that can reach this branch. InteriorDoor and Glazing are filtered out before it, so they never get cast.

The sibling room component has the same pattern and needs the same edits. The colour map also needs `FloorCeiling` renamed to `FloorAndCeiling`, and a few other files need their dead usings removed. A test should check that each non-door, non-glazing element number casts to the `SurfaceType` with the matching name. It should also check that interior-door constructions still go to the interior door list.